The list control computes the scroll offset that puts the last item on the bottom row in three separate places: ScrollToBottom, the paint code that fixes up the offset once the line count is known, and the drag autoscroll limit check. The copies are written differently, so they can drift apart and become inconsistent. I want that limit defined once so all three always agree. Scrolling behaviour must not change.

Right now ScrollToBottom uses an if/else. When Items.Count exceeds NumLines it sets ScrollOffset to -((Items.Count - NumLines) * (Height / NumLines)), and otherwise it sets 0. The paint handler clamps with Math.Max(ScrollOffset, Math.Min(0, -(...))) after measuring the first item and computing NumLines. The autoscroll tick compares newScrollOffset against the same Math.Min expression. The Math.Min(0, ...) form and the if/else form give the same value. When Items.Count is at most NumLines the product is zero or negative, so its negation is at least 0 and the Min yields 0. The three copies agree today, but only by coincidence of phrasing.

I will add a read-only protected property, BottomOffset, that returns Math.Min(0, -((Items.Count - NumLines) * (Height / NumLines))), and use it at all three sites. I prefer a computed property over a cached field. Items, NumLines and Height all change independently (items added, the line count recomputed in paint, resizes), and a cached value would need invalidating at each of those points. Making it protected lets derived lists reuse it.

Edge cases. Height / NumLines is integer division, and that is unchanged. If NumLines is ever 0 it would divide by zero; the paint and autoscroll expressions had the same risk, but the old ScrollToBottom skipped the division when Items.Count was 0, so for an empty list the behaviour does change. It is worth a look at what NumLines starts at before the first paint. Tests should pin down three things. ScrollToBottom yields 0 for a list that is not full and the exact negative offset for a full one. The paint clamp still corrects items that were added before NumLines was known. Autoscroll toward the last item still stops at the bottom and calls ScrollToBottom.